Coming back to the game after time away gives wrong results in three ways. Only the first auto-collecting room gets the fog-away profit bonus, because the remaining bonus time is cleared after that room. If the device clock is set back, a negative time away reaches the offline calculations. If the room save file lacks a room, loading fails and starts a new game, so gas and progress are lost. Also, the in-session passing-time signal overwrites a room's loading time instead of counting it down. Players should keep their progress and be credited fairly in every one of these cases.

The comeback code in the controller computes offline earnings for each auto-collecting room. When fog-away is active, it splits the elapsed time into a bonus part, perfect_time1, and a normal part, perfect_time2. Right after doing that for a room, it sets playerData.Bonus.FogAwayTimeRemain to 0, so the next room in the loop sees no bonus time. Zeroing belongs after the loop, once every room has had its share, and only when IsApplyFogAway is false. I need this in both places the calculation appears, one in each branch of the comeback code.

lastTimeStartGame is the whole seconds between the stored last-played ticks and now. It is capped by ZombieGameConstant.MaxTimeComeBack, but only from above. If the saved timestamp is in the future, the value is negative and feeds into revenue, loading time and the other countdowns. Clamping it to 0 right after the Math.Min fixes that. It is simpler than guarding each consumer, and "no time passed" is the right reading of a clock that went backwards.

In the flatbuffers branch, roomDataList.Find returns null for a room ID the file has no entry for. The next line then throws, and the catch starts a new game, wiping gas and unlocks. Falling back to the bare model built just before keeps that room locked at defaults and preserves everything else. The legacy saveGame.Load<RoomData> path gets the same null fallback. In the passing-time handler, CurrentLoadingTime is assigned passingTime when it should subtract it, so a room mid-cycle jumps instead of counting down.

For tests, I want a Restart helper that quits, destroys the scene and writes a chosen last-played time. It uses SaveGame.Instance.Save with the ticks under "data.alley?tag=LTP", which is probably the key the load reads lastTimePlayed from. The save test then calls Restart(DateTime.Now) instead of repeating the quit/destroy/start lines.

The existing persistence test gets an extra step. It loads roomdata.flatbuffers from Application.persistentDataPath through SaveManager, removes the entry with ID 12 and writes the file back. After a fresh start it asserts gas is still 500 and that Rooms[11], probably the room with that ID, is locked.

A new test unlocks two rooms, turns on auto-collect for both, and sets fog-away active with 30 seconds left. It restarts as if last played 100 seconds ago. Using the measured LastIdleTime as the time away, it checks each room's CurrentRoomRevenue against 30/TotalLoadingTime times FogAwayProfitBonus plus (away−30)/TotalLoadingTime, all times RoomRevenue, to six places. Reading away back from LastIdleTime avoids depending on the exact second count. The formula also assumes the rooms start with no loading progress, which I should confirm holds right after unlocking. The test then sets makingCoffeeTimeCountDown to 100 and restarts with a last-played time an hour in the future. It expects LastIdleTime 0 and the countdown unchanged. Finally, the passing-time test sets a room's loading time to 5000, dispatches 1 and expects 1400. That means a dispatch of 1 probably stands for 3600 seconds, which I should confirm against the handler before relying on it.